Scripts that look up the object tagged "GameManager" store it under inconsistent names: MG in most, MS in the restart-button script. This reads like a typo of GM and makes the code harder to search and follow. Please use one consistent name everywhere, with no change in behaviour.

In stalaktit, Start finds the object tagged "GameManager" and keeps it in a private field called MG. The collision handler later uses that field to call Povrezdenie when the colliding transform is tagged Player1. The name MG looks like swapped letters from GM, the component's own initials. Raven, AIenemySpider1, AIenemyRat1, Kolia and Budilnik use the same MG field. CheckPoint uses a local MG, and ButtonRestartLostLife uses a local MS. Anyone grepping for the manager reference misses some of these.

I'm renaming to GM in every one of these scripts at once so the naming stays uniform. The fields are private or method-local, so nothing outside each class refers to them, and no inspector serialization is affected. No logic changes: same lookup, same calls, same conditions. There is nothing new to test beyond checking that the project compiles and that damage, death, checkpoint and restart still reach GameManager.